When a template expression reads a field of a table data source, there is no way today to get that column's values for just the rows the current context refers to, with each value still tied to its source row. Nested fields then cannot be read from the same row. The lookup should honour the settings that narrow the table, drop rows that the lookup's source and index filters reject, and keep each value's row.

Right now the table node only exposes the table itself, a column-position lookup and the per-row index dictionary, which maps keys to SpanList. Filters evaluate to row sets, but nothing on the node turns a field path into values. I want a Resolve method that takes the path, a start position, the lookup context and the incoming settings. It should return the values of path[start] across the applicable rows. If the path is null, start is past its end, or the column is missing, it returns null, which keeps "nothing to resolve" apart from an empty result.

To choose the rows, I rely on RowSetExpression.FindRows. When it returns null, meaning no settings narrow this table, I take every row from zero up to GetRowCount. Each row must then pass the context's SourceFilter and IndexFilter through RowMatches, using the context's DataSourceScope when it has one. Every value is wrapped as a CellValue3, and its Settings is a RowSetExpression for that single row. That way a field resolved below it reads the same row, and values from the same table can merge their rows. I prefer per-row filtering to intersecting the filters' Evaluate results, because it keeps the rows in order and ties each value to its row.

Alongside this, the row-set type moves from SpanList to CellRefSet in RowIndexes and in the filter Evaluate/ApplyLookup/ScanRows signatures, so everything agrees. Tests should pin down four cases: null for a missing column, all rows when settings are null, narrowing by a RowSetExpression, and rejected rows being skipped, with each result carrying its own row.